In `ringBarrierHasCoordinatedPhase`, the local flag is named as if it tracks an empty barrier, but it is set once a real phase turns up, so it means the opposite. Rename it to say what it tracks, so no maintainer misreads the empty-barrier logic. Behaviour must not change.

The method walks the cells of `grid.Rows[ringPos]` and counts barriers through `DividerWidth > colWidth`. In the barrier at `barPos` it maps each signal group to a phase index. When that index is zero or more, it sets a flag. If the current pattern's `Coordinated[phase]` is true, it returns true at once. At the end it returns the negation of the flag. The flag is called `barrierIsEmpty`, yet it becomes true exactly when the barrier holds a phase. So `!barrierIsEmpty` reads as "not empty" when it really means "empty". The logic agrees with the header comment (true if the barrier is empty or holds the coordinated phase). Only the name is inverted.

The honest fix is a rename to `barrierHasPhase`. Flipping the initial value and the assignment would give the same meaning, but it would touch three logic points for no gain. With the rename, the start value, the assignment and the returned negation stay as they are, so control flow is the same. Existing tests for empty barriers, barriers without a coordinated phase and barriers with one should still pass, and no new test is needed.